When a bound leader's binding kind is changed on the property page, the leader should stay exactly where it is in the model. Today it probably does not: the leader setter seems not to treat the write as a binding-kind change, so the keep-in-place handling does not run.

ConcurrentLeaderFamilyCustomPropertySetterReactor keeps _positionBindingKindFieldId as an IFamilyFacadeFieldId, which it gets through the IConcurrentFamilyFacadeFieldIdProvider. My guess is that the property command reports the field being written as a DataValueFieldId. If so, comparing against a facade-level id never matches, and the reactor skips the step that keeps the leader's Position and ExtensionLinePosition in place. I still need to confirm this against the setter and the command path.

I will store the field id as a DataValueFieldId, resolved once in the constructor. The other option is converting the id at every comparison, but that spreads the same translation over each use and is easy to miss somewhere. The constructor assignment and every use of the field need a look so they agree with the new type. The test should open a project, add a leader at known positions in a view, and write the binding kind through the repository commands client. It should then assert that Position and ExtensionLinePosition are unchanged.